Event keys for the player state machine and controller are spread across several holder classes: MKEvent, FRootEventType, EUIEvent and EEvent. Any one source file can reach into more than one of them. That makes it hard to know where an event is declared, and it invites collisions or duplicate definitions. We want every event key that the stand state, standing state, crouching state and player controller use to come from one shared definition of event keys. The events fired and listened for, and their behaviour, should stay exactly as they are now.

The stand state registers a listener for the aiming-button-down key through its eventKeyArray and switches on that key in its fire handler. It fires PLAYER_HIDE_END synchronously when it enters and fires PLAYER_AIMING_CHANGE with a PlayerAimingEvent when it toggles aim. When auto-crouch applies, it queues PLAYER_CHANGESTATE asynchronously with a PlayerChangeStateEvent. All of these keys are taken from MKEvent. The crouching state and the controller take theirs from EUIEvent, EEvent and FRootEventType. The cause of the mess is simply that there are several key namespaces and nothing is canonical.

My approach is a mechanical retarget. Each key reference in this file moves to the single shared definition under the same member name. The dispatcher calls, payloads and sync/async choice stay the same. The uint keys are used as case labels in OnFireEvent, so the unified members have to be compile-time constants. The obvious alternative is to alias the old classes to the new one, or to keep MKEvent around and forward its members. I'm not taking it, because that leaves two names per event and keeps the ambiguity this work is meant to remove.

The edge case I worry about is value drift. Listeners in other files, such as the controller listening for ChangePlayerState or whatever handles PLAYER_AIMING_CHANGE, only work if the numeric key fired here equals the one they attach to. If the unified definition renumbers anything, every sender and receiver must switch together, or events silently go undelivered. The same applies to distinct names that may refer to one event. PLAYER_CHANGESTATE here, EEvent_SwitchPlayerState in crouching and ChangePlayerState in the controller probably need to share a value, and I still need to check that. The controller also fires the raw literal 2773u, which this effort leaves alone, so it still needs a look for a collision with the new key values. The sibling standing state, the crouching state, the controller and probably other listeners not yet checked all have to move at the same time. The controller additionally switches to FGameRoot.rootEventDispatcher, so everything routes through one dispatcher.

A test should assert that the unified key values for aiming button down, player hide end, aiming change and change state equal the values they had before. It should also check that entering the stand state still fires hide-end, and that toggling aim still delivers an aiming-change event with the correct flag. With auto-crouch enabled and a crouch-requiring weapon, the controller should still be switched to crouching.